Buffered contribution data is lost whenever sending it to the server fails, because the buffer is cleared right after the send starts, whether or not it succeeded. Failed contributions should be kept and retried on a later flush so player progress isn't silently dropped.

Right now the buffering loop waits BUFFER_DELAY, and if contribution is active and `_contributionData` is non-empty it calls `SendContribution()` and then clears the buffer. `SendContribution` is a fire-and-forget void: it builds the form from `_contributionData` and starts a request task, but nothing ever checks the outcome. A network failure therefore throws the data away. Waiting and then calling `Clear()` would not be enough, because new entries committed during the await would be wiped too.

So I swap the buffer out first: keep the current `ContributionData` as the batch being sent and start a fresh one for incoming commits. `SendContribution` takes that batch, is awaited, and returns whether the response string is non-empty. On failure I re-commit every entry from the batch into the new buffer through `Commit`, which merges them with anything added meanwhile. `sendingTask` is a nested task, so it needs a double await. A test should make the request fail, commit more data during the send, and check that both the old and new entries are present and go out on the next successful flush.